The preview engine no longer lines up with the chiller core. The native PID settings, its recovery-mode enum, the non-TT compressor model and the per-compressor phase type have all moved to new names, but the preview still refers to the old ones. The preview should build and behave against the current core. Native PID settings should keep going into the simulation, the disallowed recovery mode should still be rejected, non-TT compressors should map to the current large model, and stopped compressors should report zero electrical draw. Commissioning previews depend on this path.

Right now the preview keeps the normalized native PID as a TelrirelSettings and assigns it to ChillerSettings.Telrirel. It rejects RecoveryMode None from the Telrirel runtime enum and maps every non-TT family to CompressorModel.VT. In the sample projection it zeroes electrical draw when a compressor's phase equals ChillerState.Off. The core now exposes KiltechSettings through a Kiltech property on ChillerSettings. The simulation keeps per-unit state as CompressorPhase. ChillerUnit validation treats TT as the 300–700 kW model and anything else as the 1600 kW VTX. So the preview has to follow those names or it will not match the core.

Most of the work is a straight rename: the local's type, the settings property, VT to VTX, and ChillerState.Off to CompressorPhase.Off. The last one matters for behaviour as well as naming. The phase values come from the simulation's compressor samples, so the Off test has to use the same enum the simulation writes. Otherwise the 15% fixed electrical share would still show on stopped units.

The recovery check is the part I need to think about. The controller now treats KiltechRecoveryMode.LabSupervisor as the lab-supervisor path, with the hold reason "Lab supervisor". The preview still must refuse that mode, and refuse any enabled RecoveryTest, when a project supplies a native PID. So the comparison becomes LabSupervisor, and the RecoveryTest condition and the "NativePid" error stay as they are. I am not remapping to some other member, because that would quietly allow the supervisor mode into previews. The comment above the check still says "RecoveryMode None", and the message still says "Use Legacy/Enhanced". Both probably need a look against the enum members that exist now. I should also check that nothing else in the preview names Telrirel.

Tests should cover four things. A native PID in LabSupervisor mode produces a NativePid error, and so does one with RecoveryTest enabled. A non-TT compressor family becomes a VTX unit, and a TT family stays TT with its own capacity. For any sample where a compressor's phase is CompressorPhase.Off, the reported electrical power is exactly zero, while running units follow 0.15 + 0.85 × command/100 times the rating and the electrical factor.